Collider data saved to XML breaks on machines whose system locale uses a comma as the decimal separator. Coordinates are written and read with whatever culture the OS reports, so a file saved on one machine may not load on another, or loads with wrong values. Vector components should round-trip the same way regardless of the user's regional settings.

In ColliderBase, the vector reader walks the children of a SecurityElement and turns the X, Y and Z tags into floats with Convert.ToSingle. The writer builds those tags from v.x, v.y and v.z using plain ToString. Both calls use the current thread culture. Under a locale like German, 1.5 is written as "1,5". A file written under one culture and read under another then either throws a FormatException or, because the other culture treats the separator as a group separator, quietly parses to a very different number. I'll pass CultureInfo.InvariantCulture to both the parse and the format calls so the on-disk text is always period-decimal. This keeps the change local to the one file, whereas setting the thread culture globally would touch unrelated UI formatting.

Existing files written under a comma locale stay in their old form and will probably need re-saving. Whether other serializers in the project have the same issue needs a separate look. A test should set the current culture to something like de-DE, save a vector with fractional components, and check that the text contains periods and that reading it back yields the same values.